On a phone the first-run calibration tutorial does not work. The sight check only counts as sighted when the pulsing button is clicked, so a player who slides a finger onto it is not recognised. The swipe step depends on where the mouse is released, not on the direction of the drag. Both steps should respond to touch as well as mouse.

Right now the BlindChecker button in the Calibration scene has only a Button onClick wired to manager.SightedClick. On a touchscreen, a finger that slides onto the button from elsewhere never produces a click on it, so the sighted path never fires. I'll add an EventTrigger with a PointerEnter entry that calls manager.SightedEnter. That needs the UnityEngine.EventSystems import. The existing click handler stays, so desktop behaviour is unchanged. Whether SightedEnter should respond only on phone platforms, and how it avoids counting twice if a click follows, is for the manager side and still needs a look.

Alongside this, TutorialButtonHolder.CheckSwipe changes. Instead of hit-testing the release point against every button, it returns the index of whichever button a drag has already marked red, and falls back to a centre-button release check. The tests should pin two things. On desktop, a left swipe that starts and ends off the buttons still advances the swipe step. On Android, sliding onto BlindChecker logs Sight Check/Sighted with no "Not Sighted", and a right swipe plays SwipeRight.